The fire torch's warning sound ("Object_FireTorch_Warning_OS_01") is restarted on every update while the countdown sits in the window just before the warning starts. It should play once per cycle, just before the torch ignites, and again on the next cycle after the torch goes back to sleep.

Today, while the torch is inactive and counting down, the update has a branch for `_timer < WarningTime + 0.2f`. When it is taken, it calls `SP_Game.AudioManager.Play3DSound("Object_FireTorch_Warning_OS_01")` and stores the result in `_warning_sound`. Nothing stops that branch from being taken on every frame while the timer stays in that band. So the sound starts many times over, and each call overwrites the stored handle. The cause is a missing "already played" state, so I'll add a `_warning_played` bool. It gets checked in that condition and set when the sound starts.

The flag has to be reset, or the torch would warn only once in its lifetime. The natural place is the deactivation path, where `_is_active` goes false and `_timer` is reset to `SleepTime`. That marks the start of a fresh countdown. A test should check that the sound is requested exactly once per sleep-to-active cycle, including the second cycle. It also probably needs to confirm the flag starts false, as a C# field does by default.